Some parameter names in the map request helpers are unclear or misleading. The two friends leaderboard calls abbreviate the player id list inconsistently ("pIds" in one, "pids" in the other). The private track-id lookup names its polymorphic argument "order", even though it is often a player id list or a name filter and only sometimes a sort direction. I want these names to say what they hold and to be consistent across the class, so callers and readers don't misread them. Request behavior must not change.

GetBestTimesFriends takes a comma-style id string called pIds, and GetOwnFriendsRanking takes the same kind of value called pids. Both pass it straight into the "ids" form field. The capitalisation differs for no reason, and the abbreviation is cryptic, so I'll call both playerIds. GetTrackIds is worse. Its string argument is named order, but the switch on ELevelSelectionMethod sends it as "players" for PLAYER_IDS, as "name" for NAME and PLAYERNAME, and as "dir" only in the default case. The doc comment already has to explain this. Calling it order points readers at the sort-direction reading, which is just one of three.

I'm renaming it to filter. It's the closest general word for "the value that narrows or shapes the selection". It isn't exact for the ASC/DESC case, but the summary comment still spells out all three uses, and I'll update that comment so it refers to filter. I considered splitting it into separate typed parameters, but that would change the signature's shape and every call site. That is more than a naming cleanup needs.

These are only parameter names. The form field keys ("ids", "players", "name", "dir") and the request strings stay exactly as they are, so nothing sent to the server changes. Positional callers compile unchanged. C# named arguments would break, though, so I still need to search the project for calls using pIds:, pids:, or order:. GetTrackIds is private, so only this class can call it. There's nothing behavioral to test. A quick check that the built WWWForm fields are identical before and after would be enough.